Several spots in the IME UI code carry needless noise: redundant casts, throwaway temporaries, a boolean ternary, pointless int/float/string round-trips, and an unused exception variable. They make the code harder to read and draw compiler warnings. I want them simplified without changing any visible behaviour.

In this config class, `TxtHighLightFont` builds a local `FontStyle` only to pass it once. The Yello scheme casts `_sbSelectColor` and `_sbYelloBackColor` to `SolidBrush` before assigning them to `HighlightBrush`, `IndexBrush` and `CandidateBrush`, which is probably a no-op since those fields are likely already `SolidBrush`. I will confirm the declared types before dropping the casts. I will inline the style as `FontStyle.Bold` and keep building from `_txtFont`. That the getter ignores `SetDisplayFontSize` is a separate issue that still needs a look; it is not part of this tidy-up.

The same pass covers other files. `oldCount == … ? false : true` becomes `!=`. `AddListViewSubItem` drops its alias variable. The buffer-length helper stops converting `fontSize` to int, then to string, then to float. Because `Math.Abs(fontSize)` feeds a `Size`, `fontSize` is probably already an int, so nothing is lost; I need to verify that, since a float would change the rounding. The screen-width division is already integer, so `Convert.ToInt32` adds nothing. The catch block no longer binds an unused `exp`. Tests should pin that the highlight font stays bold, that the Yello brushes are the same instances, and that the computed buffer length, capped at 16, is unchanged for sample sizes.